Several methods in the search and indexing code declare a local, give it a throwaway value such as an empty string or null, and then overwrite it on the very next line. The extra assignment does nothing but add noise. It also hides the variable's real source and makes readers wonder whether the placeholder matters. These locals should be declared and initialised in one statement from their real value. Behaviour must stay exactly as it is, so the code is simply easier to read and review.

In this file the pattern shows up four times. Two near-identical methods set TrimmedValue to "" and then to SanadWords[0] trimmed of commas and spaces. GetWordIndices sets res to "" and then to the result of CompareStringTernary. Another method sets the StringBuilder Hits to null and then builds it from GetIdecies. In each case the placeholder is never read before the real assignment replaces it, so it is dead. Nothing between the two lines can throw or branch away, because they sit right next to each other. So folding them into one declaration cannot change what any later code sees.

I'll keep the edit to that merge alone. It is tempting to go further: the two TrimmedValue methods share a lot of code, and building Hits as a StringBuilder only to call ToString on it at once looks pointless. Those are separate refactors with their own risk, though, and I want this one to be obviously correct. The same cleanup is being done elsewhere in the project, such as the Last = R.ReadLine() case and the IsSahaby helpers that allocated an object only to replace it. I'll keep the style consistent with those.

There are no edge cases, because only the dead values go. CompareStringTernary and GetIdecies are still called the same way with the same arguments, in the same order, and the `res == ""` early return is untouched. No new test is strictly needed. Existing search tests covering GetWordIndices and the SanadWords trimming paths should still pass, and a successful build confirms each variable is still definitely assigned.